A banana that faces backwards and lands with a tilt that falls between the angle bands never bounces. It keeps falling instead of rebounding the way a front-facing banana does. Back-facing bananas should bounce up on such landings, keeping their sideways speed, as front-facing ones already do.

In the back-facing branch, where yRotation is between 90 and 270, `m_vVelocity` changes only when zRotation falls inside one of the tilt bands, such as 20 to 70 or 200 to 250. There, vx takes a sign-chosen `velocityAbsolute` and vy is negated. The chain of else-ifs has no final fallback. A Z angle between the bands, including a flat landing at 0, leaves the velocity untouched, so vy is never reversed and the banana sinks. The comment above the chain even notes that this branch never reverses vy.

The fix is a last else at the end of that chain. It keeps `m_vVelocity.x` and negates y, which matches what the comment says the front-facing branch does. I don't touch the band logic or the damped speed, and I rewrite the comment to describe the new behaviour. The new else binds to the innermost if, the 200 to 250 test, so it catches only what every band misses. A test should stop the spin and set the child rotation to Euler(0, 180, 0), which is back-facing with zero Z tilt. It should then run frames until vy turns positive and assert that it does.